When chunked item data is read back through the JavaScript module, one chunk too many is requested. With three total chunks, four calls are made, so the caller asks for an index past the end. The reassembly should fetch exactly TotalChunks chunks, indices 0 through TotalChunks - 1.

The method first fetches chunk 0 via the script and appends its Value. It then loops from i = 1 while i <= chcunkItem?.TotalChunks, calling ic_It_GetChunkItemData with ID, id and i and appending each Value. The bound is inclusive, so with TotalChunks = 3 it requests indices 0, 1, 2 and 3. Index 3 does not exist, and the script probably returns null there, which would make the later chcunkItem.Value dereference throw. Even if it returned something, the assembled data would be wrong. The fix is to make the comparison exclusive, using i < chcunkItem?.TotalChunks, so only 0 through TotalChunks - 1 are fetched.

The lifted nullable comparison still covers a null first chunk: it evaluates to false and the loop is skipped. I also want to update the explanatory comment so it no longer describes four calls.

A test should check that TotalChunks = 3 gives exactly three script calls with indices 0, 1 and 2, appended in that order. It should also check that TotalChunks = 1 makes only the initial call.